Several methods across the master-data code use generic local names such as list, sb1, recordSet1, num and text. These names say nothing about what the variables hold, which makes the code harder to read and review. Rename them to descriptive names without changing behaviour.

In GetOptions the local that collects AdvancedProperty entries, built from the Property and Value columns of the filtered DataTableAdvanced rows, is called list. That name says nothing about its contents. The fix is a pure rename to properties, applied in the declaration, the Add call and the return. Nothing else in the method changes: the filter, the column reads and the return type stay the same. A local of this kind is not visible to callers, so the rename carries no compatibility concern.

The same kind of cleanup is going on elsewhere. In the metadata code, sb1 becomes sb, recordSet1 becomes recordSet and list becomes colAliases. In the authorization code, text becomes permissionId and num becomes rowCount. I keep each rename consistent inside its own method so the code still compiles. No new test is needed. Existing tests that cover the returned options should pass unchanged, and they confirm that GetOptions still returns one AdvancedProperty per matching row.